The rounds work order view model, like several other view models, is full of redundant casts: null cast to a list type, and ints cast to double where one operand already is. They make simple lines hard to read and should go, with no change in behaviour.

In GetVesselSpecificAttributes the local list starts as null cast to its own declared type, which adds nothing. In the batch loop the progress is computed as (int)(((double)counter / (double)batches) * 100). Casting batches to double alone is enough: counter is then promoted, the division stays floating point, and the truncation to int gives the same whole percent as before, such as 33, 66 and then 100 for three batches. I am not dropping both casts, because that would make it integer division and the bar would sit at 0 until the end. Nothing else in these methods changes.

The same pattern appears across the project: progress formulas in the spares, postpone, counter and inventory view models, casts on ErrorList and MappedComponents, a null cast to MenuItem, and explicit Expression casts on Set calls. I am cleaning them up in the same pass, but each one still needs a look. For example, removing a cast on an overloaded argument such as null could change which overload is picked. Tests should pin ProgressBarValue for partial batches so integer division cannot slip back in.